Tests cannot get a workbook from tests/data by path. The lookup that climbs from the test output folder to the repo's tests/data directory sits inside the fixture's Upload helper. Extraction tests need that path too, to open allot.xlsx directly and to run upload/generate through the API. Other tests should be able to reach a data file by name, with no second copy of the directory walk.

Right now the fixture's Upload builds its multipart form and, when name is non-null, starts at AppContext.BaseDirectory and walks Parent until tests/data/name exists. Then it reads the bytes from that directory. Only Upload can use this logic. The reworked extraction tests need to open allot.xlsx with XSSFWorkbook instead of the old template, so they need the same path resolution. Copying the loop into the test class would leave two walks to keep in sync. So I'm moving it into a public static method on the fixture that takes a file name and returns the full path, and Upload calls it. Making it static lets the test class call ApiFixture.Data without an instance.

The name == null guard in the old loop condition can go. Upload only resolves a path when a name is given, so the helper never sees null. One edge case: if the file is missing, the walk runs past the root and Parent becomes null. I'll accept that as a test-setup failure. The tests should confirm that upload with and without a file still behaves the same, and that ApiFixture.Data("allot.xlsx") opens the real workbook.